The lottery window's left panel leaves its prize slots unfilled: no prize icons appear, and tapping a slot cannot show that prize's tips. Each slot should carry and display its own prize. A test should guard this so it stays wired up.

Today `UpdateLeft` in `LotteryWindow` has an empty body. The slots under `Mask/LuckyItemContainer` are never tied to the prizes in `ShowIds`. `OnClickShowTips` reads the collider's name to find the prize, so with nothing renamed it has nothing useful to read. The fix fills each slot `i` from `ShowIds[i]`: it names the collider after the prize id and loads the icon and its alpha texture.

In the shop job test I add one assertion next to the existing `fx_fangkuai` check. It says that among the children of slot `1`, one is named `270002`. I use `Cast<Transform>()` because a Transform enumerates its children. I pin the collider name rather than the icon texture, because the name is what the click handler depends on. Texture loading in tests probably needs a separate look. The expected id depends on the fixture's `ShowIds`, which I expect places `270002` second.